The faction camp status string sent to clients does not say whether a player has discovered a planned camp. For a razed camp it also does not say how long until it is rebuilt. Both should be included so the map and UI can hide undiscovered higher-tier camps and show a rebuild countdown.

Right now, for each tier the builder appends the distance from the player to the camp position when relevant. For founded camps it then appends, colon-separated, a razed flag, the raid count and the defenders within 250 units. Nothing reports whether this player has found the site. Nothing reports the remaining razed time either. I'll add a discovery field whenever the camp is planned. Tiers at or below 1 always count as discovered, and higher tiers ask CitySystem.IsDiscovered for the player and tier. For founded camps I'll add a trailing field holding FactionCamps.RazedLeft divided by 60 and rounded up. That is probably seconds turned into minutes, and it is 0 when the camp is not razed.

I'm adding the discovery field ahead of the founded fields and appending the rebuild field at the end of the founded group rather than reordering existing ones. That keeps the distance position stable, but the founded fields shift by one wherever the discovery field is added. The parser still needs a look so it can read the new fields, especially the discovery field, which sits between the distance and the founded fields. A test should cover four cases: a planned tier-1 camp reports 1, an undiscovered higher tier reports 0, a razed camp reports ceiling minutes, and an intact camp reports 0.